This file no longer builds against the updated dependencies. The DI container now lives in the plain `Unity` namespace. AutoMapper's static `Mapper` is gone. The shared portal interface library has renamed its result codes, message box types, config scopes and user-login fields. `MessageHandler.HandleException` takes a different set of named parameters. The login flow, the favourite-labs handling and the state transitions here should compile again and keep their current behaviour. That means login still gates on success, and favourite labs still come from the server or fall back to the stored JSON copy. The sibling state managers are being brought up to date the same way.

The login handler does a workstation login first. Only when that status is the success code does it do the crypted user login. On user success it sets `IsUserLoggedIn`, calls `setLabProfileJsonInRegistry` and records the user's role. The favourite-labs path maps the server's `ReceiverList` to `FavoriteReceiversJso`, serializes that list and stores it through `portalManagerHub.CallSetPortalConfigString`. It also maps the same objects to `LanreLixPortalFavoriteLab` for sending. If the server data isn't used, it reads the stored string back, deserializes it and maps it. Malformed JSON yields an empty list and a log entry with no message box. The transitions table wires Initialized and Start to Login via `onLoginAsync`, and Initialized and Login to Start.

Every external name this relies on has moved. `Microsoft.Practices.Unity` becomes `Unity`. `MessageBoxEnums` and `PortalClientResourceManager` are now types rather than namespaces, so I need `using static` to reach `PortalMessageBoxType` and `SiEStringResource` unqualified. Another state manager uses alias usings instead, but static usings keep this file's call sites short. Static `Mapper.Map` no longer exists. The project already has `AutoMapperWrapper` in `DataService.RuntimeData.Mapping`, and another manager already imports that namespace, so I route all four mapping sites through `AutoMapperWrapper.Mapper`. I don't build a local `IMapper`, so every caller shares one configuration.

The renames are mostly mechanical:
- `Success` becomes `WorkstationLoginSuccessful`, `UserAuthenticationSuccessful` and `GetFavoriteLabsSuccessful`.
- `UserRole` becomes `UserType`.
- `PortalMessageBoxType.OK` becomes `eMBT_Ok`.

`HandleException` now names its parameters `msgShow`, `msgType`, `msgHeadResource`, `problemResource`, `logType`, `logText` and `parameters`. The old `defaultResult`, `fileLog`, `showOverlay`, `performAction` and `showAfterLongTask` have no equivalents, so I drop them. I should still check that the new defaults do file logging, because these catches depend on the log entry.

Three mappings need more care than a rename. First, the second favourite-labs case was `NoFavLab` and the closest code I can find is `GetFavoriteLabsFailed`. That branch sends an empty list and counts as server data, so with this mapping a server failure would no longer fall back to the stored copy. I need to check the enum for a dedicated no-favourites code before settling on it. Second, `ConfigScope.PortalConfigurationOfPractice` is replaced by `ConfigScope.System` on both the write and the read. They must match, or the fallback never finds what was stored. Values written under the old scope probably won't be read after the upgrade. `CallGetPortalConfigString` now takes a third argument, and I pass `null`. Third, the `Event` enum is gone, and `StateEventArgs` takes an int. I cast `States.Login` and `States.Start` to int. Whoever fires these events must use the same values, so the raising side still needs a look.

Several edge cases stay as they are. A failed workstation login still shows the error and skips user login. The user-login catch still shows no message box, because a manual cancel lands there. An empty stored string still yields an empty list, and bad JSON still logs `favLabString` through the new `parameters` argument.

Tests should pin down four things. Login sets `IsUserLoggedIn` and `lastLoggedInUserRole` only on the two success codes. On success the favourite labs are written under `ConfigScope.System` and can be read back and mapped to the same list. On the failed code the list sent is empty. A stored malformed string gives an empty list without a message box. A transition test should confirm that `(int)States.Login` from Initialized reaches `LoginState`.